The fallback code in SoundManager_ that creates the manager from a prefab names its variables bullPrefab and bullObject. Those names mean nothing in this context and make the code harder to read. The variables should get names that say what they hold, and behaviour should not change.

When no instance exists, SoundManager_ loads "Prefabs/SoundManager" from Resources, instantiates it, marks it DontDestroyOnLoad, and takes its SoundManager_ component as _instance. The prefab reference is named bullPrefab and the spawned object bullObject, and it is unclear what "bull" refers to here. I want to rename them to prefab and instance, which match their roles, and leave every call and condition as it is. The log message still names LoadingManager. That is a separate inaccuracy I am not touching in this rename.

The local is called instance and the static field is _instance, so I need to check that each reference still points to the right one. DontDestroyOnLoad and GetComponent should act on the local, and only the assignment should write the field. The other files in this change probably apply the same cleanup to similar manager singletons, and it is worth a look to keep the naming consistent. A test only needs to show that the fallback still creates one persistent manager with its component assigned.